The attachment-type lookup by file name still returns the old AttachmentType members (Fax, Tiff, Pdf, Text). The archiver now uses the format-named members (TIF3, TIF4, PDF, TXT), so this lookup must return those values to keep the data layer consistent and compiling.

This method maps a file name to an AttachmentType by substring search. A name containing ".fax", or ".tif" without ".tg4", is treated as a Group 3 fax. Any other ".tif" is treated as Tiff. Then ".pdf" and ".txt" are checked, and anything else returns -1. Elsewhere the archiver already assigns AttachmentType.TIF4 and is moving from Text to TXT, so the enum is probably settling on format-based names. That would leave Fax, Tiff, Pdf and Text behind here. I keep the branch logic and order as they are and only swap each return to its counterpart: Fax→TIF3, Tiff→TIF4, Pdf→PDF, Text→TXT.

The integer values callers receive depend on how the renamed members are numbered, so stored or persisted integers still need a look. The case-sensitive matching, the null throw and the -1 fallback stay as they are. A test should pin each extension to its new member, including ".tif" with and without ".tg4", and "SCAN.TIF" still returning -1.